The routine that locates a directory entry on a CBM disk image tests whether a slot holds the entry in two separate places. One is the fast path that trusts the location cached during the directory parse. The other is the fallback walk along the directory chain. Both apply the same rule: the slot is live, the start track and start sector match, and all 16 raw name bytes match. Because the rule is written out twice, a later change could update one copy and miss the other. I want the rule to exist once, with lookup behaviour unchanged.

In the entry lookup, the fast path runs when `entry.DirLocation.IsValid` is set. It reads the cached sector, computes the slot offset as `Slot * DirEntrySize`, and checks four things. Byte `p + 2` must be non-zero. Bytes `p + 3` and `p + 4` must equal `StartTrack` and `StartSector`. The 16 bytes at `p + 5` must equal `NameBytes`, compared with `SequenceEqual`. The walk then follows the chain from `dirTrack`/`dirSector` and, for each of the `DirEntriesPerSector` slots, applies the same test as a set of `continue` statements with a hand-written 16-byte loop. The fast-path comment even says it matches "as the walk below matches". That is exactly the coupling I want to remove: the two copies already differ in form, so it is easy to imagine them drifting apart in meaning too.

I'll pull the test out into a private static helper that takes the sector bytes, the slot offset and the entry, and returns false on the first mismatch. The fast path becomes a single condition that returns the cached triple. The walk becomes a single line per slot that returns `(t, s, i)`. I considered keeping `SequenceEqual` over a span in the helper. I'm using the explicit loop instead because it indexes `NameBytes` directly, just as the walk did, so both callers keep the behaviour the walk already had. The helper's doc comment now carries the matching rule. The duplicated comments at each call site can go.

Behaviour needs to stay identical. If the cached slot no longer holds the entry (deleted, or reused for another file), the lookup still falls through to the full walk. The loop-guard `seen` set and the chain-following via `data[0]`/`data[1]` are not touched. If no slot matches anywhere, the method still returns null. Nothing outside this method changes, and no callers are affected because the signature stays the same.

Existing tests should keep passing. The cases worth pinning down are these. A valid cached location returns without walking. A stale cache still finds the entry by walking the chain. A slot whose type byte is zero is never matched. Two entries that share start track and sector but differ in name bytes resolve to the correct slot.